Two queue problems need fixing, and the existing queue test should cover both.

First, a project item in a folder next to the project's folder whose name begins the same way, such as "Sol2" beside "Sol", is treated as if it were inside it. Its reported path comes out mangled, for example "2/Other.cpp", when it should stay whole.

Second, sending "step" while the queue is running can leave it stuck: it still reports Running, but no further tasks start.

Both problems break the queue view, and the second one blocks the solution from initializing.

The relative-path helper turns an absolute item path into one relative to a base directory. It first normalizes the path with Path.GetFullPath, then tests it with an ordinal, case-insensitive StartsWith against the base. That test is purely textual. With base "C:\Src", the path "C:\Src2\a.cs" passes and yields "2\a.cs", and the comment beside the test even says so. The fix is to accept the prefix only when the path ends right there, or when the next character is a directory separator. I prefer that to appending a separator to the base, because an exact match still has to reach the existing branch that returns the last segment.

The step command sets stepRequested and opens runGate. In RunLoop, whichever call clears the flag with CompareExchange then resets the gate. That is right while paused. While running, though, it closes the gate even though runState stays Running, and nothing reopens it. So the reset should also require runState == PWQueueRunState.Paused. Step itself should still leave runState untouched.

The queue test should pin down both behaviours. I'll create a sibling directory named Solution + "2" holding Other.cpp and add it as a third project item through a relative path. Then I'll collect the "Process" tasks by their longName rather than their short name, so the expected set shows the full path for the sibling and "Src/…" for the two items inside the project's folder. The counts go from two to three for both the scans and ProjectItems. For the step case: after resume, a step must still return "Running", and a following Initialize() must finish, which only happens if the startup tasks are not blocked.

The log test has its own fragility. The pending-log timer is re-armed on every entry, so a steady trickle of warnings keeps pushing the database write back. I'll arm it only when the first entry of a batch arrives. I'll also count pool flushes in flight so a final flush can wait for them. That test can then repeat the failing export until a warning lands, and accept several matching entries rather than exactly one.